Score modes never actually play out. Picking a mode loads a level, but solving it adds nothing to the score and does not lead to another level. When the mode's time or step counter runs out, nothing happens. A score run should collect what is left on the counters after each solved level and keep loading new levels. When its counter is used up, it should stop play and show the current and best score.

Right now `CheckIfEndMode` returns when `curMode` is null and otherwise does nothing. `EndLevel`, in its non-`saveSuccess` branch, only calls `UpdateLevelProgressOnSuccess(false)`. It then shows awards or moves the tutorial on, and that is all. So inside a mode the score never grows and no next level follows. I'll have the non-saving branch add the leftover steps plus the leftover time (cast to int) to the mode's score, clamping each at zero, because a counter that has gone negative must not subtract. After the awards and tutorial cases, a mode that hasn't `ended` calls `curMode.loadNext` with the current score.

For the end condition I check the counter type explicitly. `TimeAndScore` ends when `currentTime < 0` and `StepsAndScore` ends when `currentSteps < 0`. `Both` and `None` never end, so Random mode keeps its current behaviour. An `ended` guard makes the end fire only once. When it fires it stops the timer, clears `GameManager.instance.canPlay`, and calls the mode's `ShowScore` with the line colour; `ShowScore` saves the best score and shows the score menu. Tests should pin down three things: score accumulates over solved levels, a new level loads after each solve, and running out of time shows the score menu exactly once with the stored best.